Two places in the IIO chip support code assign a value to a local variable and then return that variable on the next line. One is the lookup that maps a capture source name back to its IIO channel. The other builds the per-channel attribute wizard steps. The extra locals add nothing, so return the expressions directly. Behavior must stay exactly the same.

The channel lookup stores the result of `FirstOrDefault` in `channel` and then returns it. The match rule uses the channel ID when the name is null or empty, and the name otherwise. The lambda in the `channelAttributeParameters.Select` call builds a `WizardStep` titled "Channel {name} Attributes" with `StepExpandedPreference.Expanded`, an empty description and the channel's attribute parameters. It assigns that step to `channelWizStep` and returns it. Neither local is used for anything else, so both exist only to be returned.

I will return each expression directly and leave the matching predicate, the `WizardStep` arguments and the null-when-no-match result untouched. I could go further and turn the lambda into an expression body, but I keep the block form so the change stays minimal. Because nothing observable changes, no new tests are needed. Any existing tests for name-based lookup, ID fallback, a null result and the wizard step titles should still pass unchanged.